When a dependency bundle is decompressed asynchronously, its task leaves the task table as soon as the load finishes and is queued for batch cleanup. Dependencies should instead stay tracked until their dependency count reaches zero, as synchronous ones do, so they are released correctly.

Today the async completion branch decrements m_asyncDeCompressCnt, removes the key from m_taskDic and adds the task to m_asyncUnloadTaskList, whatever the resource is. For a dependency that conflicts with the other way a name leaves the table: when its dependency count drops to zero. Because the entry is already gone, DeInitTask probably cannot find the task when the last dependent lets go. Meanwhile the batch cleanup may unload it while dependents still rely on it. Synchronous dependency tasks already stay in m_taskDic, so the async path should match them.

The fix is to guard the removal and the queueing with !resObj.IsDepedency while still decrementing the counter, so the batch cleanup still knows when all async loads are done. I'll update the class summary to match. A test should load a dependency asynchronously and check that it stays loaded until its dependents release it, and is freed only then.